The movement code in MechControl is hard to follow. The fields that track the destination line's transform, offset and scale are named as if they belonged to an arrow, even though a separate arrowDestination object also exists. The code repeatedly casts the global settings to the mech settings type instead of using the typed settings reference. There are also leftover locals, one computed and never used, one that only forwards a value. I want the naming and settings access tidied so the code reads truthfully. Behaviour must stay exactly the same; this is a readability pass alongside similar cleanups elsewhere.

Right now MechControl creates a destination line object, caches its transform in arrowTF, stores its initial local position in arrowPos, and records arrowSize as its local x scale multiplied by the mech's own x scale. It then unparents it. During click-and-drag it places the line at the mech's position plus that cached offset. Meanwhile arrowDestination is a different object, unparented alongside it and toggled to match the line's active state. Having "arrow" in both sets of names makes it easy to confuse the two. So I'm renaming the three fields to destinationLineTF, destinationLineOffset and destinationLineSize. "Offset" fits better than "Pos" because the value is only ever added to tf.position.

The settings access is the other smell. Both the navType initialisation and the allowClientClickSelect check do the inline cast of GameData.s.settings to GameSettingsMech. The class already appears to have a gameSettings reference, so I'll read navType and allowClientClickSelect through it. I could add a helper property, but reusing the existing member is simpler. The edge case is ordering: navType is read during setup, so gameSettings has to be assigned before that point. I still need to check where it's initialised. If it's set lazily or later in Start, this would quietly change navType.

The small dead-code items are easy. distleft in the travel branch is computed and never read, so it goes. In the fire path, aimTargetPos is only a pass-through, so I'll assign mech.gunAimTarget.position straight to curGun.aimPos. The null-check on curGun in front of it stays as it is.

Since these are private fields, the renames shouldn't reach outside this class, but I'll search for any serialized or reflective use to be sure. The sibling cleanups in other classes are the same kind of work: clearer local names, a handler typo fixed, pointless temporaries dropped. Nothing there depends on the fields renamed in this file. There's no new behaviour to test. A play-mode check should confirm three things: in click-and-drag mode the destination line still follows the mech at the same offset, arrowDestination still mirrors the line's visibility, and navType resolves to the same value as before.